On the product registration form, leaving the average cost, profit margin or unit cost fields can crash the screen when the entry is bad, such as a blank or non-numeric value, or when a price recalculation fails. The user gets an unhandled exception and may lose the record being edited. These field-exit handlers should instead log the error and show the user an error message, so the form stays open and usable.

The Leave handlers for txtmedioi, txtlucro and txtvulten run pricing logic when focus moves off the field. txtmedioi_Leave acts only when altera == 1 and checks that the initial quantity and initial average cost are non-zero. txtlucro_Leave and txtvulten_Leave branch on objEmpresa.emp_emissor == "ZENRINO": those companies price from txtvulten, the rest from txtmedio. txtvulten_Leave writes the computed vlPreco into txtpcven.Text. Nothing catches exceptions in these handlers. A parse of malformed text, or an objEmpresa that is unexpectedly null, probably escapes straight out of the WinForms event and takes the form down.

I'll wrap each handler body in a try/catch. The catch passes ex.ToString() and the connection con to NEGOCIO.NG_Funcoes.gravaErro, then shows a MessageBox with an "ERRO" caption. This matches the error-reporting call the project already uses. I prefer it to switching every parse to TryParse. That would mean rewriting the pricing branches, and it would still miss non-parse failures such as a null objEmpresa. I'm leaving the indentation of the existing bodies alone so the logic itself is visibly untouched. One edge case: if gravaErro throws, for example because con is unusable, that exception escapes the catch. I accept that for now.

A test should enter non-numeric text in each of the three fields, tab out, and confirm that the form survives, the error is logged and the message box appears. It should also confirm that valid input still fills txtpcven as before for both ZENRINO and other companies.